The window code is hard to read because several names say nothing about what they do, or say the wrong thing. The routine that decides what the status row shows is called Refresh2, and it is called from nearly every event handler and on every timer tick. The sizing code keeps the tile grid's size in a local named msg. The details code uses a local that hides a field of the same name. Please give these clear, accurate names, and keep the comments that mention them in step. The window must behave exactly as it does now.

Refresh2 is the routine that turns statusText, offer, progress, hint and openFile into what the status row shows. It hides the row while an offer is up unless a hint has to be seen. It also shows the Open drawer button only while statusText still equals openFor. Engine events call it through Ui, and so do SetHint, SetProgress, BuildTiles, the clipboard and drop handlers, the port check and Tick, every 100 ms. A reader meeting Refresh2 for the first time cannot guess any of that. The trailing 2 suggests a second copy of something, not a distinct job.

The name probably got its 2 because Control already has a Refresh that repaints, and a plain Refresh would hide it. Overriding or shadowing Refresh is not an option. The rest of the form and the framework call Refresh to repaint, and hooking the status logic onto it would mix two jobs and run the status code at unexpected times. So the new name should describe what the routine does and stay clear of inherited members. ShowStatus does that and fits beside ShowOffer, ShowPro and ShowOpenButton. Before I settle on it I still need to check that no existing member is already called ShowStatus.

The rename reaches every call site, and also the prose that mentions the routine. That includes the header comment about fields being followed by the call, the openFile and progress doc comments, the note in ShowOpenButton that the routine runs on every tick, and the comment in Tick about clearing an expired hint first. Another file in the project calls a status routine by the same old name from its own engine handlers, layout and clipboard code, and I will rename it there too so the two stay consistent. Stale comments would be worse than the old name, so I will search for every remaining mention, including in other files.

In the sizing code the grid's preferred size sits in a local called msg, which reads like a message. The worked example in the comments (over = 700 + 600 - 300 - 998 = 2, height max(598, 120) = 598) is about the grid, so gridSize matches both the arithmetic and the explanation. In the details code a local uint me holds engine.Discover.OwnAddress. The comment itself warns that it hides a field of the same name. Renaming it to address removes the shadowing, so the warning can shrink to saying that 0 means no address. I need to make sure every use in the share text formatting switches over, including the Discover.Address call. A missed one would silently bind to the field.

The surrounding files get the same kind of cleanup. The receiver's toDefault was true exactly when the destination was not the default drawer, the opposite of its name, and it only fed toOther and the status line. The section comments in the text constants also read better as Receiving, Sending, Trust, Start and Status line. None of this changes behaviour.

Since behaviour must not move, the tests should pin down what the status routine produces rather than its name. The row should be hidden while an offer is up and no hint stands, and visible again once a hint appears. The Open button should show right after FileReceived and disappear as soon as statusText changes. The timer should clear an expired hint before the status is redrawn. For layout, a case with overflow should produce the same tile view size as before, including the 120-pixel floor and the scrollbar width. A build that compiles cleanly after the me local is renamed is a useful check too.